When a card template contains a photo field, adding a new record in the entry control fails. The new record has no picture yet, and painting its row raises an error that closes the host window. Users should be able to add records to any template that has a photo field, leave the picture empty, and see the new row drawn in the grid like any other row, with no error messages. A test should cover this case so it cannot come back.

A new record in a photo template starts with an empty picture, and the grid's paint path probably assumes there is image data to draw. Because the failure happens during painting, it shows up as the window closing rather than as a message box. The existing helper CreateTemplate builds a fixed one-sided template with BadgeID as the key, LastName, and the void fields. It offers no way to add a photo field, so a photo template cannot be built for a test today. The actual fix belongs in the entry or grid drawing code, and there I will need to check how a null or empty image value is handled when a cell renders.

I am giving CreateTemplate a params array of DataFieldType. Each entry adds a field of that type, named after the type, before the key is set and the template is saved. A separate builder for photo templates would copy the save-and-open steps. The params form also leaves every existing call, which passes no arguments, behaving exactly as it does now. Naming each field after its type is simple, but it means one template cannot take two extra fields of the same type. That is fine for these tests.

The test creates a template with a Photo field and opens it in an entry control on a real Form, with message boxes captured. It adds one record and waits for NotifyRecordAddComplete, then forces a paint with Refresh and DoEvents. It then asserts three things: no messages appeared, the host is not disposed (the symptom of a paint error), and the view has exactly one row. At the end it drops the table, as the other tests do.